The Unix timestamp helper returns seconds since the epoch computed from local time via the obsolete TimeZone API, so the value can be off around daylight saving changes or when the offset differs. It should return true seconds since 1970-01-01 UTC on any machine.

Right now the helper builds dtStart by passing an unspecified-kind 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime, then subtracts it from DateTime.Now. That only yields epoch seconds if the local offset today matches the one applied to the epoch date. When daylight saving is in effect now but not then, or the zone's rules have shifted since 1970, the result is off by the difference, typically an hour. TimeZone is also deprecated. Both offsets can be avoided by doing the arithmetic in UTC.

I'll build the epoch as a DateTimeKind.Utc value and subtract it from DateTime.UtcNow. I considered DateTimeOffset.ToUnixTimeSeconds, but staying close to the existing structure keeps the truncating (long) cast and its comment valid. I'll rewrite the explanatory comment to match. A test should check that the result stays within a second or so of the UTC-based value and does not change with the machine's time zone or DST.